The ad manager copies its Inspector-set fields (appID, adUnitId, interAD) into local variables right before using them. In RequestRewardBasedVideo the local even shadows the field of the same name. These copies add noise and invite confusion. The ad calls should read the fields directly, with no change in behavior.

Today the initialization code copies appID into a local before calling MobileAds.Initialize. RequestRewardBasedVideo declares a local adUnitId that shadows the adUnitId field, assigns this.adUnitId to it, and passes it to LoadAd. The interstitial request copies interAD into a local named adUnitId before constructing InterstitialAd. Each local is assigned once from the field and read once, so it only repeats what the comment above it already says about the Inspector value. The shadowing in the reward method is the worst case, because a reader has to check whether adUnitId means the field or the local.

I'll pass the fields straight through: appID to Initialize, this.adUnitId to LoadAd, and interAD to the InterstitialAd constructor. Adding readonly properties or renaming the fields would be heavier than this cleanup needs. Renaming is also probably risky, because Inspector-serialized values are keyed by field name. Behavior doesn't change, since the same strings reach the same calls. There's nothing meaningful to test beyond confirming that ads still initialize and load with the configured IDs.